On the outlet segment dashboard, a user who logs in as a distributor (user type 3) should only ever see their own distributors in the distributor list. That must hold when the page first opens and also after they pick a distributor type, which reloads the list. No test covers this today, so a distributor could start seeing other distributors of the same type without anything failing. I want this behaviour pinned by an automated test alongside the other dashboard tests.

The page loads a distributor list, and changing ddlDistributorType posts back and rebuilds it. Whether that rebuild still limits a type-3 login to distributors whose UserId is that user is easy to lose if the handler probably filters by type alone. Nothing in this test class checks it, so I'm adding a test rather than touching page code. Whether the page already behaves correctly still needs a look. If the new test fails, that is a separate fix.

The fixture is the smallest setup that can tell the two cases apart. It has one UserMaster row with Type 3 and the shared Db.Pw password. It has two PDistributor rows with the same DistributorTypeId and DistributorType. One is owned by the new user and the other by an unrelated random id. Each distributor also gets a validated DistributorDivisionVerification row, which the lists probably require before they show a distributor. The names carry a unique Tag("321R") so I can match option text exactly, including the closing "</option>", without clashing with other data. The login name is built from part of a fresh Id15 so it stays unique across runs.

The test logs in with "pw" and opens DashboardOutletSegment.aspx. It asserts that the own distributor appears as an option. Then it posts back with __EVENTTARGET set to ddlDistributorType and the type's id selected. After that postback it asserts that the own distributor is still listed and the other one is not. Sharing one type is the key edge case, because a type-only filter would wrongly include the other distributor. Cleanup runs in a finally block and deletes the verification rows, then the distributors, then the user, so a failed run leaves nothing behind.